The hospital gameplay code is hard to read and maintain. Bed and ward display flags are called `chuang1` to `chuang4`, so you cannot tell what each one toggles. Goal progress is compared against bare numbers 1 and 2, and the fly-tip animations are picked by bare numbers 1 to 4. The time-difference helpers wrap every value in extra TimeSpans, and there are redundant casts and string conversions. I want this code cleaned up so each value states its meaning. On-screen results, saved goal values and timing must stay exactly as they are today.

When `GameLogic` refreshes the bed list, it fills four booleans named `chuang1` to `chuang4`. These decide whether a bed shows its patient icon, state and slider, its auto marker, its lock, and its drug icon. The ward list reuses `chuang1` and `chuang2` for different things: the lock and the medicine tip. `RefreshBingchuangInfo` reuses `chuang1` again for whether the auto button shows. The same name means something different in each place, so reading a `SetActive` call tells you nothing. I'm renaming each flag after what it controls: `hasBingren`, `isAuto`, `isLocked`, `needYao`, and `showAuto`. The conditions that set them stay exactly as they are. This includes the check that suppresses the ward tip for `CurBingfang`.

Goal progress is stored as ints. `RefreshGoal`-style code writes 1 when a goal becomes claimable and checks for 1 to decide whether anything is pending. `UI_Goal` compares against 1 and 2 and writes 2 on claim. I'll express these values through `Goal_State.keyi` and `Goal_State.yilingqu`, cast to int, in both files. The list keeps holding ints, so saved data is untouched. I still need to confirm the enum's underlying values really are 1 and 2. If they aren't, existing saves would be misread. The same applies to `Tip_FlyType` in `GameData`. There, `getmoney`, `getgem`, `getwuzi` and `getmoney2` must map to 1, 2, 3 and 4, matching what `PlayUIAni` switches on. I'm keeping the casts rather than changing `Goal` to a list of enums. Changing the element type would ripple into serialization and every consumer, and that is more than a readability pass should risk.

The two leave-time helpers build a TimeSpan from each DateTime's Ticks, subtract, take `Duration()`, and return total seconds. `DateTime.Subtract(DateTime)` already returns the tick difference as a TimeSpan, and it ignores `Kind` just as the raw-ticks version does. Calling `Duration()` on it therefore gives the same absolute gap. Future timestamps still count as positive. The second helper still shifts its input by -8 hours before comparing with `UtcNow`. The parsing through `Convert.ToDateTime` stays as it is, with the same culture dependence it has now.

The small cleanups are behaviour-neutral only under conditions I should state. Dropping `(float)` on the divisor `GameDefine.ZhiliaoMaxProgress` is fine because the numerator is already float, so an integral divisor promotes the same way. In `GameTip`, `num / 1000000000f` promotes `num` to float exactly as the explicit cast did. `"1" + "/"` is the literal `"1/"`. In `Menu`, `index` is already a string, so `ToString()` on it does nothing. Concatenating an int calls its `ToString()` implicitly, so the `SaveIndex-` keys come out identical. In `UI_Upgrade`, parentheses around a single cast operand change nothing. Renaming `q` to `canUpgrade` and `t2`/`p` to `texture`/`sprite` in the icon loader is purely cosmetic. The missing-resource throw stays as it is.

Since the goal is no visible change, I won't touch logic, ordering or side effects. The goal type-2 path still records `Max_ZhiyuTime` and compares it with the stored record. `SetGem` stays before the state write in the claim handler. The animation calls keep passing `GameLogic.IsGetBigMoney` or `false` exactly as before.

A test should pin down these behaviours:
- A goal moves from 0 to 1 when its threshold is met and from 1 to 2 on claim, and a second claim is rejected.
- Each `Tip_FlyType` value equals the number it replaces.
- The time helpers return the same seconds for a timestamp one hour in the past and one hour in the future.
- The bed slider value for a given `Progress` matches the old division.